Several LINQ queries in the agent's service code still carry redundant casts. One is an explicit `Cast<Type>()` on `assembly.GetTypes()`. Others are explicit `Type` range-variable declarations in the handler-discovery queries, and `Cast<KeyValuePair<string, string>>()` calls on the policy and configuration settings. The sources are already strongly typed, so these casts only add noise. The wanted outcome is cleaner queries with identical behaviour.

In the handler-discovery code, `AllConcreteClassTypes` calls `Cast<Type>()` on `assembly.GetTypes()`, which already returns `Type[]`. The queries that build `handlerTypes` and `messageInterfaceTypeTable` write `from Type type in candidateClasses` and `from Type ifaceType in typeInfo.ImplementedInterfaces`. An explicitly typed range variable in query syntax compiles to a `Cast<Type>()` call. `ImplementedInterfaces` already yields `IEnumerable<Type>`. `candidateClasses` probably does too, since it seems to come from `AllConcreteClassTypes`, though I need to confirm its declared type before dropping the annotation. So every one of these casts is a per-element no-op. The policy-section and active-policy code has the same pattern with `Cast<KeyValuePair<string, string>>()`, which is only redundant if those settings are already typed as key/value pair sequences. I'll check those declarations too.

I'm removing the casts rather than swapping them for `OfType` or anything else, because the element types already match and nothing needs filtering or converting. A removal can't quietly change results. The only risk is a source that is not statically typed, and that would show up as a compile error, not as wrong behaviour. Existing tests for handler discovery should still give the same handler-to-message mapping and the same environment-filtered policy table.